For a KNX–Fujitsu VRF project, units from a scan and a unit added afterwards get signals and survive save and reopen, but nobody checks that the XBL file can then be built. Scanned units also lack their list position, and disabled units still get signals. XBL generation should work for such a project and be tested.

The existing KNX Fujitsu test opens the template, merges scanned units, adds one more, and checks signal counts and checked state. It also checks that a save and reopen keeps things like the "Hall" description. It never calls the XBL writer. That writer reads every unit's extra parameters, and those come from the template's defaults, so this scenario is the one most likely to break it. Two nearby causes probably matter. Units merged from the discovery dialog never get an idx: a match should take the index it was found at, and a new unit should take _airUnits.Count before it is added. Also, every InitializeUnits variant creates signals for disabled units, and that should be limited to enabled ones.

I extend the existing test rather than write a new one. That way the XBL build runs on exactly the project state a scan plus a manual add produces, before the save and reopen. The test asserts that GenerateXBLFile returns non-null, and the test name changes to say it builds the XBL.